The test level builds only the bowling mini-game, so the rival's chase, the musical boneyard and the music teacher's note game cannot be exercised in engine tests. The rival chase is wanted end to end. Breaking the rival's nest should leave an Aggro each time. The third break should start a chase on a short course with a boost at the start line and a finish. While the chase runs, the boneyard should be hidden. Afterwards everything should be restored. The two boneyards should be present too, so that those flows can be tested and so the chase's interaction with the boneyard is real.

Today AddMiniGames calls only AddBowling at one corner of the world, leaving the other three corners empty. I want the musical boneyard, the music teacher's boneyard and the rival chase in those corners. The boneyard goes first because the chase needs it. ChaseManager holds a reference to the boneyard trigger, mBoneyardTrigger, and the test expects "Boneyard" to be gone while a chase runs and active again after. So AddBoneyard returns its zone, and AddChase takes it as a parameter rather than looking it up by name.

Nearly every piece here is a trigger volume: the boneyard zones, the bones, the nest's trigger, the checkpoints and the opponent's head. A small Trigger helper that wraps Box and sets isTrigger, with an optional layer, keeps this readable. The boneyard zones detect the camera, not the player. That is why the boot scene's main camera also needs a kinematic Rigidbody and a BoxCollider; otherwise those zones would never fire.

For the opponent I pick the Dromiceiomimus, a dinosaur no profile has, so it cannot clash with the player's dinosaur. I build its paddock and the dinosaur through the existing AddPaddock and AddDinosaur, then shift its area, paddock and body to sit beside the chase corner. I rename it "Baby" plus its type, because the result label in the test reads "BabyDromiceiomimus is the Winner!!!". I give it a head trigger inside its paddock. As I understand the paddock logic, the first paddock a dinosaur's colliders enter only becomes its home. With both colliders starting inside, it counts as in its paddock from the start, which probably matters when it is sent home after the chase.

The nest is a PickupProp with a clip that fires SpawnPickup and then AnimationEnded. Its only payoff is an Aggro spawned as a child, which lets the test count Aggros under the nest. The nest trigger sits on the NurturingIcons layer so the player's interaction finds it. The Rival avatar beneath the nest gets an Animator and a ChaseDinoAvatar with a one-second race-start delay. The course uses a RaceManager set to eChase with a three-second countdown, a start origin and a waypoint manager. It has three checkpoints on the BabyDinosaur layer, and the last is flagged FinishPoint. The first checkpoint sits on the start line, so putting the player there should consume it as a boost. The RaceCountdown label doubles as the result text. The chase camera from CameraManager needs a rig plus target and camera offsets, or it has nothing to orbit on.

In the boneyard, each of the two bones gets its own PlaylistController with four loops, six note emitters, and an impact and playlist type. Only the Ribcage uses an animation handler. The skeleton carries four poses with ground and hide positions. The music teacher gets three note bones (C, E, G), a set-piece camera, note emitters, and three UI texts that start inactive. There are some edge cases to watch. Two interactions must not start the chase. The rival's slap needs animation events, which is why the animator controller gets OnStartSlap and OnStopSlap on AIInteract, plus the interaction begin and strike events on Interact. In Drive, the player also needs a moment after warping for the game to notice nearby props.

The test should break the nest twice and check for one Aggro, then two, with no chase active. On the third break, after the reaction plays, it should check that the chase is active, the avatar is hidden, the boneyard is gone, both racers have a DinoDriver, the eChase count is one, the boost checkpoint is consumed, and the player is boosting under the SmashCops preset. After the countdown the rival should catch the standing player and win without any eWinChase being counted. Once the chase ends, the drivers should be removed, the avatar and boneyard restored, the label cleared, and the player back on tank controls.